The matcher code, and similar code elsewhere in the project, is full of explicit casts that change nothing, such as `(object)` on arguments and values already of the target type. They clutter the logic and make it harder to read and review. Remove them without changing behaviour.

In this worker, the comparison loop casts `this.matcher` to object before passing it to `Object.instancehelper_toString`. It also casts each new `Pair` to object before adding it to `arrayList`. Both casts are upcasts to object, which the compiler already applies implicitly, so they do nothing at runtime. The same pattern runs through BulkMatcher, the file utility's logging and numeric comparisons, the token comparator and the experiment output. I want to drop only the casts that are truly redundant. Casts that narrow, such as `(string)` on results from `tokenMap.@get`, stay. So does `(List)arrayList` wherever it picks which method to call.

Overload resolution is the edge case to watch. Removing a cast must not send a call to a different overload. `add` and `toString` take object, so the same methods are called. Nothing changes in the "sdhashfingerprintmatcher" check, the "first|second" key format or the score. Existing matcher tests should keep passing with the same pair keys and scores.